GameTests and RecapTests each carry an identical private copy of the helper that builds a challenge as the signed-in player receives it from the test server. The copies can drift apart. The tests should share one definition, so a fix to how server challenges are fetched applies everywhere.

Today the GameTests helper `ServerChallenge(int id)` takes `TestGame.Server.Store` and finds the challenge with that id in `store.challenges`. It serializes it with `ChallengeJson` for the current player from `LoginController.Instance.CurrentPlayer.id`, then parses it back with `JSONParser.ParseJSONChallenge`. RecapTests holds a word-for-word duplicate. I could keep one copy in a test base class, but `TestGame` is already the static home for shared fixtures like `Start`, `SignIn` and `Settle`, so a public static `ServerChallenge` belongs there.

Because `TestGame` may lack the `using` directives these test files rely on, I write it with fully qualified names: `System.Linq.Enumerable.First`, `SimpleJSON.JSON.Parse`, and `Obtebex.DataStructs.Challenge`. Then I delete both private copies and point the callers at `TestGame.ServerChallenge`. In GameTests that is `ClickChallenge`. In RecapTests it is the recap, summary and row tests. Behavior should not change, so the existing tests passing unchanged is the check. `First` still throws on an unknown id, as it does now.